The post box screen looks up its localized strings with bare numeric text IDs: reward-source titles, attachment messages, the days-left label, the "take all" confirmation and the slot-limit warning. Nobody can tell what an ID means without searching the text table. Some of the inline comments describe something other than the number beside them, and one attachment ID does not follow the pattern of its neighbours. I want these lookups to refer to the project's named built-in text identifiers, the same way the friend, guild, summon and option screens are being converted. Each lookup must still resolve to the same string as today.

In PostVO, two switches choose a text ID. One switch on `whence` covers reward sources 1 through 17. The other switch on `attachType` covers the attachment types, with a nested branch on `itemType` for items. Each case assigns a raw integer. The reward cases run sequentially from 322300001 to 322300017, and the attachment cases use 3323100xx. Case 6 (스페셜키) is the exception and uses 320210010. In UI_Postbox, the remaining time goes through `FLLocalizeMgr.Instance.Find(320210013, ...)`, the over-limit warning is `ShowDlg(212110031, ...)`, and the receive-all confirmation is `ShowDlg(212310003, ...)`. None of these numbers says what text it fetches.

This is a readability and maintenance problem, not a behaviour bug. Magic numbers are easy to mistype, and a changed ID in the text table can't be traced back to its callers. The comments make it worse. The reward-case comments talk about optimistic-lock failures, weekly rankers, and guild mergers. I doubt they describe the current strings, so I'll trust the IDs and the names rather than the comments. The attachment cases are worse again: case 5 is commented 보스키 and case 6 스페셜키. The names that resolve to the current IDs come out the other way round, SpecialKey for case 5 and BossKey for case 6. Before settling on those names I need to check in `DefineBuiltInTextID` that each one really carries the same value as the literal it replaces. That includes case 6's out-of-pattern 320210010 and 320210013 for `PostBox_LeftTime_Day`. The value is what the player sees, so it matters more than whether the name reads naturally.

I'll use the `DefineBuiltInTextID` enum that the other screens are moving to, rather than adding local constants in this file. A local constant would leave the same ID defined in two places, and the enum is already the project's shared vocabulary. At each site I'll write `(int)DefineBuiltInTextID.X`, because `textID` is an int field and `ShowDlg` takes an int. Some other files will pass the enum straight to `Find`, so there is probably an enum overload. Casting everywhere in this file keeps it uniform and makes the int `ShowDlg` path unambiguous. The button-label IDs 1005002 and 1005001 in the `ShowDlg` calls stay as they are. They belong to a different, shared set, and changing them is outside this pass.

For edge cases, I'm keeping the switch structure exactly as it is. `whence` values outside 1 to 17 still fall through and keep whatever `textID` held before the switch. For `itemType`, the only values handled are 1, 2, 6, 7, 8 and 9, and anything else leaves `textID` untouched. Case 7 in the attachment switch continues into code I'm not touching. I'm also leaving the stale comments alone for now, apart from noting them, since rewriting them properly needs someone who knows the reward sources.

Beyond this file, the friend list, summon info, option, and guild screens get the same treatment. The enum must already contain every name referenced here, or gain it in the same change. Whoever maintains the text table should see the names as the source of truth.

A test should pin down value equivalence. For each `whence` from 1 to 17, and for each `attachType`/`itemType` pair handled, it should assert that the computed `textID` equals the previous literal. It should also assert the same for the three UI_Postbox lookups. That catches any enum value that drifted from the number it replaces, especially the case 5/6 pair and 320210010.